The Leer/Escribir toggling for a sections grid is written out twice: once in the groups-sections form and once in the main form's sections grid. The two copies have to be kept in step by hand. The behaviour should live in one shared place, so both grids keep acting the same way and can't drift apart.

Right now `gruposSeccionesForm` and `mainForm` each have their own CellBeginEdit handler with the same logic. If the column's header text, uppercased, is "LEER", the handler clears the row's "Escribir" cell and flips "Leer". If it is "ESCRIBIR", it does the mirror image. In every case it sets `e.Cancel = True`, so the grid never enters edit mode and the check cells change only through those assignments. The only differences between the copies are the grid variable and two comments that exist in one of them. I'll move the body into a public sub in `mainModule`. It takes the `DataGridView` and the `DataGridViewCellCancelEventArgs`, and I'll keep the comments.

A shared helper fits better than a custom grid subclass. Both forms already call module-level helpers, and subclassing would mean changing each designer. Both handlers become a single call. Behaviour stays the same, including cancelling edits on columns other than Leer/Escribir and relying on the column names "Leer" and "Escribir" existing in both grids. A test should check that clicking Leer clears Escribir and toggles Leer, that the reverse works too, and that other columns can't be edited in either form.